The editing commands for the sewer network (profile placement, node and pipe property dialogs, flow reversal, basin editing and pipe assignment, callout moving) are hard to read and review. Their local variables are mostly single letters such as `s`, `d`, `yy`, `o`, `b2`, `h`, `c`, `x`, and some letters mean different things a few lines apart. Please give these locals names that say what they hold, so that the code can be maintained safely. Nothing the user sees may change: prompts, dialog labels, messages, stored data and results must stay exactly as they are.

These command classes work, but they are full of one-letter locals that hide what each value is. In the profile placement, `s` is the picked start point and `z` is the datum taken from `Standards.Datum`. `d` and `yy` are the vertical and horizontal scale denominators, and `o` is the `DBPoint` that `Put` tags with "R", the route, and the values `500 / d` and `500 / yy`. In the node dialog, `d` is the invert change that moves the unlocked pipe ends, and the loop variable `e` reuses the name of the `(s, e)` lambda parameter a few statements earlier. The basin editor is worst. It uses `p` for the boundary polyline, `b2` for the basin (because `b` is taken by the `BlockTableRecord` parameter), `h` for its `BasinInput`, and `q` and `c` for the flow and runoff fields. Nearby lambdas use `h` and `q` for other things.

My goal is to rename each of these to the role it plays and change nothing else. For the profile that means `start`, `datum`, `vertical`, `horizontal` and `marker`. The alignment check's unit vector becomes `axis`. In the node dialog, the invert delta becomes `shift` and the connected pipe becomes `q`. The reversal uses `options` and `pipe`. The basin editor gets `boundary`, `basin`, `input`, `flow` and `runoff`, and the assignment gets `basin`, `selection` and `picked`. The callout mover's payload array becomes `data`. Related files get the same treatment, for example `data` for the entity payload in the model reader and `oldA`/`oldZ`/`oldLock` in the route rename. I use the same words in these spots so they read the same.

I could also split the long one-line dialog bodies into separate statements or pull out helpers. I'm holding off. That would mix structural edits into a rename and make it hard to confirm the change does nothing. A pure rename can be checked line by line against the old expressions. The layout cleanup can come later as its own step.

The main risk is name capture. Each new name must not clash with the method parameters `t`, `b` and `m`, the field `id`, or any lambda parameter still in scope. Those include `q` in the datum query, `x`, `v`, `candidate` and `h` in the lookups, and `s`/`e` in the event handlers. C# rejects a local that shadows an enclosing lambda parameter or local, so a clash is likely to fail compilation rather than change behavior. Still, I need to pick names that don't collide, such as `q` for the connected pipe inside the node loop where no other `q` is in scope. `pipe` in the reversal loop is safe alongside the lambda `x`. Arithmetic must carry over exactly: `500 / vertical` and `500 / horizontal`, the `<= 0` guard, the `1e-8` tolerances, and `inv.Value - n.Invert` computed before `n.Invert` is overwritten.

Beyond these classes, I should probably check that no partial class or other file refers to these locals by name. Since they are method-scoped this should not happen, but a `grep` costs little. The strings shown to users, such as "Profil yerleşim başlangıcı", "Baca numarası boş veya kullanımda." and "Havza kaydedildi. Boru ataması: SBATAMA.", stay exactly the same.

A test should pin down that behavior is identical. Profile placement must still write a marker tagged "R" with the route and the formatted datum and ratios. Editing a node's invert must still shift only unlocked ends by the difference. Reversing with "Boru" must touch one pipe and with "Hat" the whole route, swapping ends, elevations and locks. Saving a basin must store the boundary area and the dialog values, and assignment must keep de-duplicated pipe keys.